When a user types the local amount on the exchange-rate form, the form works out the foreign amount and puts it in the FC field. Writing that value then makes the form recompute the local amount from the rounded foreign amount, which can overwrite what the user typed. The typed local amount should stay exactly as entered while the foreign amount is filled in from it.

At present, when the local amount is entered, the code sets _exrate.FCAmount to Math.Round(_exrate.Amount / _exrate.Exrate, 2) and writes it into txtFC.Text. That assignment raises txtFC's TextChanged. In the branch that runs whenever txtExrate and txtFC are both non-blank, the code reads FCAmount back from txtFC and recomputes Amount as Math.Round(Exrate * FCAmount, AwayFromZero). The foreign amount has already been rounded to two decimals, so the rebuilt local amount can differ from what the user typed. The existing comment already describes this drift.

I'll add a private bool, _isSettingFC. It is set to true just before the programmatic write to txtFC.Text and back to false just after. The FC→amount branch then checks it first. This is a lighter fix than unhooking and rehooking the event handler. It also leaves the normal path alone, so a user typing directly into txtFC still gets the local amount recomputed. The flag is only reset on the normal path; if the ToString or assignment threw, it would stay set, which I may want to guard with try/finally. I still need to check whether other code in that handler, such as the bank-value or profit/loss calculation, should also be skipped during the programmatic update. A test should enter a local amount whose FC round-trip drifts, unlike the 230605 at 23060.5 case in the comment, which divides exactly. It should check that the local amount is unchanged, that txtFC shows the rounded foreign amount, and that a manual FC edit still recomputes the local amount.